The loot test and the leaderboard test each repeat the same six-step sequence to win a two-zone mission up to its end event. They should share one step so the flow stays consistent across tests. The last chest should also be opened the way a player does it, by tapping it, not by moving the knight from code.

Right now LootTests spells out StartBattle, FightZone, EnterZone(1), FightZone, OpenLastChest and TapThroughEndEvent in that order, and LeaderboardTests repeats the same sequence inside its boss-mission loop. If one of these steps changes, say a new zone or a different way into the end event, each copy has to be fixed by hand, and the copies can drift apart. I'll put the sequence in one internal static helper on BattleTests, next to the steps it calls, and have both tests call it with their MissionData. Each caller keeps its own assertions after the helper, so what each test checks stays the same.

While I'm there, OpenLastChest currently calls Combat.GetControlledKnight().MoveTo on the chest's position. That skips the player's input path. Switching it to Touch at the chest position puts the tap handling and the knight's walk under test as well. The summary comment needs updating to match. The risk is that a touch on that spot might land on something other than the chest, or might not start a walk. Both tests should still reach their result screens, which shows the tap really does win the fight.